Right now an FESystem can be checked and its degrees of freedom numbered, but it cannot be analysed. There is no way to get displacements or support forces for the load cases someone has defined. Users need one public call, CalcLinearStatic, that runs a linear static analysis over every load case and reports success or failure. Afterwards each load case should hold its displacements, its results per node and its support forces. A model that fails its check must not be analysed. Running the call again on the same model must give the same results.

Check already does the groundwork. It sets the DOF layout (dgofType, dgofPerNode) and counts globalDgof and totalDgof. It also gives every node a DgofList, where numbers are 1-based, -1 marks a held DOF, and coupled DOFs share one number. Each calc element carries Ke, DgofList, DgofListComplete and a way to build its load vector through Fe. Nothing yet turns these into a global system, so each load case's LoadVect, ResultVect and Forces never get filled. Materials and profiles only derive G, J and their C matrices in Init, and elements read those values, so Init has to run on all of them before any element is set up.

I will build two dense matrices. K is the reduced matrix over the free equations, and I solve against it. K_complete covers every DOF of every used node, and I use it only to recover reactions. I could instead put penalty terms on the held DOFs in one full matrix, but Check has already numbered the free equations, so reducing costs nothing. Penalties would also blur the reactions. With both matrices the support forces come straight out as K_complete times the full displacement vector minus the full load vector. That difference is about zero at free DOFs and equals the reaction at held ones. Coupled DOFs need no special code, because entries with the same global number simply add into one equation.

Loads are collected per load case by matching load.LoadCase to lc.Id. A node load has six components, tx through rz, and each layout keeps only some of them in its own order. DGOF2_TyRx, for example, takes ty and rx, so I map layout positions to components explicitly. A line load goes through its cuts: each cut that calculates spreads the value onto nodes by factor times length, and a load with no cuts falls through to the element load branch. Self weight scales Val1 to Val3 by each element's SelfWeight and passes them as a direction. Everything else is an element load over the range Start to End. Fe may return more entries than the element has DOFs, so I cap the loop at DgofList.Count. In the complete vector, node n's values sit at n times dgofPerNode in usedNodes order, and the result matrix uses the same layout, with held DOFs left at zero.

For failures, the call stops with false whenever the check status is HasError or worse, before any load vector is created. An element whose LinearStaticStatus is not OK after Init also stops the run with a message. Failed assembly gets its own message, and so does a failed load vector. Every vector and matrix is created fresh on each run, so repeating the call cannot pile up values, and line loads clear nodePairList first. The top-level catch returns false without a message, which is acceptable since the inner steps report their own failures.

Outside this code, the resource strings for the three messages need to exist in Properties.Calc. The truss fixture from the check tests moves into a shared Models helper, and it needs its second node held in y. Without that the truss is singular under solve. That changes what the check test expects: GlobalDgof becomes 1, node two's list becomes 1, -1, and two bearings are reported.

The tests should pin these behaviours:
- A truss bar stretches by FL/EA and has a reaction of -10, and the force sums balance the load sums.
- A Frame2D cantilever under a line load matches qL⁴/8EI for deflection, qL³/6EI for rotation and qL²/2 for the support moment.
- Two load cases keep separate results, and a second run gives the same numbers.
- A model with no bearings returns false and leaves LoadVect and ResultVect null.
- Simply supported Kirchhoff and triangle plates land within tolerance of Navier's value, with force and load sums in balance.